The app's database calls can hang forever. Every connection string sets "connection timeout=0", and every command sets its timeout to int.MaxValue. On a phone with a weak or dropped network, or when the database server is slow or unreachable, a screen such as the comment-update flow or the token and key lookups just freezes. The user gets no error and has no way to recover. I want every database call in the app to give up after a bounded, reasonable wait of 30 seconds, so that existing error handling can run instead of the app stalling.

Right now every SqlConnection in this view is opened with "connection timeout=0" in its connection string. That tells the client to wait indefinitely for a connection. Every SqlCommand then gets CommandTimeout = int.MaxValue, which in practice also means it never times out. The pattern repeats across the comment flow. That flow looks up the lowest open ID with MIN(CONVERT(BIGINT,ID)) for a CID with STATUS='N', updates that row's comments and status, re-queries the next open ID, reads EMPLOYEENAME and IN_TIME, and either updates the next entry or marks the customermaster row as OUTWARD. The same pattern is in gettc and gettKEY. So a stalled network anywhere in that chain blocks the caller with no upper bound.

The cause is simply these two settings. They were probably chosen to avoid spurious timeouts on slow queries, but on a mobile client that trade-off is wrong. A hang is worse than a failure, because the try blocks around each call never get a chance to catch anything. With a finite limit, a slow connect or query surfaces as a SqlException, which the existing try/catch structure is already there to handle.

I'll set 30 seconds for both the connection timeout in the string and every CommandTimeout, including the places where CommandTimeout is assigned twice, once after construction and again inside the try before filling the adapter. The second assignment is redundant, but I'll keep both and set them to the same value rather than restructure. That way no path is left with the old effectively infinite value.

The code does suggest a cleaner route. Nearly the same connection string literal is copied into every using block, so pulling it and the timeout into one shared place would make this a one-line change next time. I'm not doing that here because the literals differ in their Data Source across methods, and consolidating them is a larger refactor with its own risks. The same edit also has to go into the other pages that carry identical literals: the device-access check, the logout deletes from newdeviceacess and usermaster, the employee assignment update, and the customer delete screen. It probably also belongs in further files I still need to sweep, so no call site keeps "connection timeout=0" or int.MaxValue.

The edge case I care about is what happens after a timeout. Once a timeout throws instead of hanging, the code after each block reads values like dt.Rows[0][0] and dt4.Rows[0][0]. I still need to check that those reads are guarded by row-count checks on every path. Otherwise a timed-out fill turns into an index exception further down. A multi-step sequence can also now stop partway: the first UPDATE on commentstbl might succeed and the later customermaster update time out. That was already possible on error, but it becomes more likely to actually be reached. Thirty seconds is also a judgment call. It is long enough for normal queries here, which are small single-row lookups and updates keyed by CID and ID.

A test should pin down that every SqlConnection built by these methods reports ConnectionTimeout of 30 and every command's CommandTimeout is 30. It should also check that, against an unreachable or deliberately delayed server, gettc and gettKEY return or throw within roughly that bound rather than blocking. A search over the project for the old timeout values would guard against regressions.